On the course map, a point whose marker image has no visible pixels at its current angle (fully transparent, or nothing left after rotation and trimming) does not appear as a usable marker. It should fall back to the same small red dot used for points without a marker, so every point stays visible and selectable on the map.

Right now `Render` only asks whether `MarkerImage` is null. If it isn't, it rotates the marker with `RotateImg`, trims the transparent borders with `TrimBitmap`, and draws the result centred on the point. Otherwise it draws a 5x5 red ellipse offset by 2.5 on each axis. The gap is a marker that exists but has nothing visible once rotated. Trimming is supposed to leave only visible pixels, so in that case there is nothing sensible to draw or centre on. The point then either disappears, or `img.Width` and `img.Height` are read from an unusable bitmap.

I'll have `TrimBitmap` return null when no visible pixel remains, rather than returning a degenerate bitmap. `Render` will compute the trimmed image first, or null when there is no marker, and branch only on that result. That way "no marker" and "no visible marker" share the red-dot path, instead of adding a second null check inside the marker branch. I still need to check every other caller of `TrimBitmap` so they handle a null return. A test should cover three cases: a fully transparent marker draws the red dot, a normal marker still draws centred, and a null marker is unchanged.